The five-level quote view model stores and publishes the page direction (sell page vs. buy page) as an observable property. That state is dead weight. Nothing should keep or expose it. Initialising the quote book should only clear it, and the direction argument should stay documented for callers.

Right now FivePostionViewModel keeps a private isSell field and a public IsSell property with a private setter that raises PropertyChanged. InitFivePostion(bool isSell) sets that property and then calls UpdataUI(null, 0) to clear the five levels. I don't see anything in this class reading IsSell. It probably only exists for a binding, and I still need to check the XAML and other view models for any binding or use of IsSell before I drop it.

I'm removing the field and the property but keeping the isSell parameter, so callers of InitFivePostion don't have to change. I'll reword the summary so it says the method clears the five levels and what isSell means, rather than claiming the direction is recorded. This matches the wider cleanup, where HolderName and PreClose go away as unused and DelistEntrustViewModel's per-property notifications are replaced by a single OnPropertyChanged(null). A check should confirm that InitFivePostion still resets both sides through UpdataUI, and that the build doesn't reference IsSell anywhere.